The SPC X Bar R chart screen and its Excel export popup work, but the code is hard to read. Locals carry names like l_ret1, l_ret2 and w that say nothing about holding the X rows, the R rows or the export window. Some values are converted to double when they probably already are double, and some types are written with their full System namespace for no reason. I want these spots to read clearly so the next person can follow them easily. Nothing the user sees should change: same chart ranges, same grids, same export.

The constructor fills both date pickers with today's date formatted "yyyy-MM-dd". It writes the type as System.DateTime, but the catch blocks in the same file already use plain Exception, so System is imported and the prefix does nothing. After each query, the X and R chart methods add series points. Then they widen RangeValue or RangeValueR when the largest value in ret is above the USL or the smallest is below the LSL. Each time, the max or min of m.Value goes through Convert.ToDouble before it is compared. The export handler pulls both grids' ItemsSource back out as List<XRList> under the names l_ret1 and l_ret2. It opens a DXWindow called w that hosts ucAnalysisXRChart_ExportToExcel.

Nothing here is broken. The cost is in reading the code. l_ret1 and l_ret2 hide which list is X and which is R, and that matters because the order of the constructor arguments decides which sheet gets which data. w is hard to spot when scanning the handler. The Convert.ToDouble wrapping suggests a type mismatch that probably is not there. The same result is assigned straight to RangeValue.MaxValue and MinValue, and a comparison against the Convert.ToDouble of the limit would not compile if m.Value were, say, decimal. So m.Value is probably already a double, and converting a double to double is an identity.

I will rename the locals to listX, listR and window. I will drop the System. prefix on DateTime and remove the outer Convert.ToDouble around the max and min. Convert.ToDouble on USLValue.Value and LSLValue.Value stays, because those are editor values whose type I am not sure of. I thought about also pulling the repeated Select(...).Max() and Min() into locals so each is computed once. That would be a small structural change on top of a naming pass, and I am keeping this pass to renames and dead conversions so it is easy to check for identical behaviour.

The edge cases stay exactly as they are, and I want to confirm that rather than assume it. If ItemsSource is not a List<XRList>, the as-cast still gives null and the Count check still throws into the catch, as the comment says. If ret is empty, Max() and Min() still throw the same way they did inside Convert.ToDouble. The comparisons use the same operators and the same limits, so the axis stretches under exactly the same conditions.

To match, the export control's constructor parameters obj and obj1 become xRows and rRows, with its internal lists called listX and listR. Its doc comment needs updating to use the new names. Callers pass the arguments by position, so the handler's call still binds correctly. Sibling screens get the same treatment: vague locals like merageHeader, text and pointA/pointB get meaningful names, redundant System. and System.Collections.Generic prefixes go (adding a using where one is missing), and the NormalDist conversion is dropped where it is probably already double. Anything else that names these parameters is worth a quick search.

A test, or a careful manual check, should pin down that behaviour is unchanged. Load a date range and check that the X and R charts stretch RangeValue and RangeValueR exactly when the data go past USL or LSL. Check that both grids show the same rows. Check that the export opens a 1024 by 768 centred window whose first sheet holds the X rows and whose second holds the R rows. With an empty grid, the "데이터가 존재하지 않습니다" message box should still appear.